The admin page for adding and editing delivery methods (配送方式) casts every result of Order_SendType.Order_SendType_GetModel to Order_SendTypeInfo. The cast is noise, and it hides the fact that the lookup should already be strongly typed. Callers should get an Order_SendTypeInfo directly, with no cast.

In two places, the page-load path that reads "id" through CMSRequest.GetInt and the save path, the page calls Order_SendType.Order_SendType_GetModel(id) and casts the result to Order_SendTypeInfo. The cast is there because the lookup probably hands back a general object type rather than the model. I want the data layer to return Order_SendTypeInfo itself, so these call sites can just assign the result. Moving the typing into the lookup is better than keeping a cast in every page, because a wrong type then fails to compile instead of failing at run time.

The null checks that follow each call stay as they are, so a missing or deleted record still reaches PrintError or PrintErrorGoBack. Changing the return type of Order_SendType_GetModel touches other files, and any other callers that still cast or rely on the old type need a look. A test should confirm that an existing id loads a populated model and that an unknown id still comes back null.